The in-memory totals for dealer payments ignore the Held flag. DealerPaymentsTotalAmountExGST and DealerPaymentsHeldTotalAmountExGST both return the sum of every dealer payment. AmountBalanceExGST is therefore understated whenever any payment is on hold, and the "held" total is simply wrong. The same object then gives different numbers in a query than in code. The getters should match what their persistent aliases say: unheld payments count toward the total and balance, and held payments are reported separately.

Each of the two properties carries a PersistentAlias that filters on the flag. One uses DealerPayments[Held = False].Sum(AmountExGST) and the other DealerPayments[Held = True].Sum(AmountExGST). The C# getters drop that filter and both call DealerPayments.Sum(p => p.AmountExGST). Server-side criteria and grid filters go through the alias, so they see the right values. Anything reading the loaded object sees the grand total in both places. AmountBalanceExGST is AmountExGST minus DealerPaymentsTotalAmountExGST in both its alias and its getter, so it inherits the bug only in the in-memory path. The doc comments even say the filtering applies "in criteria", which reads like an admission of the gap and not a rule.

The fix is to add Where(p => !p.Held) and Where(p => p.Held) to the two getters, mirroring the aliases. I could have made the getters evaluate the alias through the session, but plain LINQ over the loaded collection is simpler, avoids a query per access, and sits next to the alias where it's easy to keep in step. I'll reword the comments so they no longer suggest the rule holds only in criteria. A test should build a record with a mix of held and unheld payments. It should check that the two totals split correctly, that they add up to the full sum, and that the balance excludes held amounts. It should also confirm the in-memory values agree with the alias when evaluated as criteria.